Two helpers that turn a DataServiceClientException chain into an ODataError and ODataInnerError assign the new object to a local and then return it straight away. Return the object directly instead. This is cleanup only, for readability and analyzer hygiene, with identical behaviour.

Today the error-conversion method builds a Microsoft.OData.ODataError into a local named odataError and returns it on the next line. CreateODataInnerError does the same with odataInnerError. Neither local is used for anything else, so it only adds noise. It probably also draws the "inline temporary variable" style warning. I'll return the object initializer expression directly in both methods. The null-guard early returns stay as they are. So do the invariant-culture status code formatting, the message copy, and the recursive call on InnerException cast as DataServiceClientException.

I considered collapsing the guard and construction into one conditional expression. I kept the explicit `return null` guard because it reads more clearly and keeps the change minimal. Nothing changes semantically, so existing tests should still pass unchanged. A test worth keeping pins down that a nested DataServiceClientException chain yields matching nested InnerError messages, and that a null input yields null.